The example host has no way to boot as the Android player. It always puts StreamingAssets in a folder under the data path. On Android, the data path is the package, and streaming assets sit inside it under assets/. Android boots should resolve streaming assets the way the real player does, so the package-loading paths can be exercised.

Today SetPaths sets Application.streamingAssetsPath to Path.Combine(data, "StreamingAssets") on every platform. That only matches desktop players. On Android, dataPath is the package, a zip that holds the streaming assets as assets/ entries. The engine reports that path in the form "jar:file://<package>!/assets". Code that branches on Android therefore never sees the shape it meets on a device. That includes the bundle loader, which probably recognises "<package>!name" and hands assets/... files to the engine. When the platform is RuntimePlatform.Android, I build the jar URL from data. Other platforms keep the folder. I only update the summary to say data is the package on Android. Resources.RootPath and the persistent path stay as they are.

Tests need a boot that zips Sa("") into game.apk with an assets/ prefix and passes that file as data. The tests should check three things on Android. The boot runs the packaged main script. res.evp inside the package is opened first. Bundles load both from the archive and from the package, and the logo appears at boot.